The factory that picks a data-access object for a document kind still matches on the old document-kind names. Those names no longer line up with the base type identifiers the documents actually carry. Some kinds reach the wrong handler, and others, such as receipts, receipt corrections, advance invoices and bank in/out documents, fall through to the generic handler. Every document kind should be matched on its current base type id and routed to the specialised DAO that serves it, with the archive flag passed on. Kinds that are not recognised should still get the generic DAO.

Today `CreateDAO(RRM documentKind, bool isArchive)` switches on `(int)documentKind.BaseTypeID`. Each case label is an `(int)` cast of an older `RRM` member, such as `RRM.Remanent`, `RRM.MMPlus`, `RRM.KwitBilansu` or `RRM.DokumentUpustu`. Every branch creates the matching DAO with `IsArchive` set from the argument. Anything unmatched falls to `default` and gets a plain `DocumentDAO`. The structure is fine. The problem is the vocabulary of the labels. They come from a naming scheme that does not describe the base type ids the documents now carry. A document whose base type id has no matching label quietly ends up in `DocumentDAO`, and nothing reports the miss.

Rather than fixing the old names one by one, I want the labels to use the explicit base-type-id constants on `RRM` whose names say what each document is. Examples are `REMANENT_TYPE_ID`, `FAKTURA_TYPE_ID`, `PARAGON_TYPE_ID`, `KASA_PRZYJMIE_TYPE_ID` and `WYPOZYCZENIE_TYPE_ID`. That way the label reads the same as the id being compared. C# case labels must be compile-time constants, so these members have to be `const int` (or otherwise constant) for the switch to compile. The `(int)` casts can then go away. Another option is an `if` chain or a dictionary from id to factory delegate. Either would work, but the switch already groups several ids per DAO clearly, and I don't want to change the shape of the method.

The grouping itself needs care, because the new ids don't map one-to-one onto the old names. Invoice handling (`InvoiceDAO`) should cover the sale invoice, pro-forma, receipt, receipt correction, advance and final advance invoices, invoice correction, and purchase invoice with its correction. Cash handling (`CashDocDAO`) covers cash in/out and bank in/out. Rental (`RentalDocDAO`) covers the rental and the rental return. `EmissionDAO` takes internal issue, warehouse issue and return to supplier. `OrderDAO` takes customer orders, supplier orders and offers. Discounts map to the price-change id, and custom documents to `CUSTOM_DOC_TABLE_TYPE_ID`. The `ArticleShiftDAO` branch will take the inter-warehouse shift and `ARKUSZ_SPISOWY_SERII_TYPE_ID`. That second one sits oddly next to `ARKUSZ_SPISOWY_TYPE_ID` going to `ArticlesSheetDAO`, so before I settle it I should check which DAO actually reads series stocktake sheets.

Edge cases. If two of these constants happen to share a value, the compiler rejects the duplicate case, which is a useful guard. It also means I must check that no two intended kinds collide. Any id I leave out still silently returns `DocumentDAO`. So I should go through the full set of base type ids and confirm that each one is either listed or meant for the generic DAO. The `default` branch and the `IsArchive` propagation stay as they are.

Other places probably still compare `BaseTypeID` against the older names. Those are worth a search so the two vocabularies don't drift apart again, but they don't have to change for this method to be correct. The removal of unused `MsgBox` using directives in a couple of form files is unrelated tidy-up and doesn't touch this logic.

A test should call `CreateDAO` once for each listed base type id and assert the concrete DAO type returned. It should do this with both `true` and `false` for `isArchive` and check that the flag comes through. It should also feed an id that matches no case and expect a plain `DocumentDAO`. The invoice and cash groups deserve explicit coverage of every member, since those are where the routing changes most.